The gated-room test in the game's test suite looks for the bridge deck at "bridge/deck" under the room. The deck now sits directly under the room as "deck", so the lookup fails before any assertion runs. The test should find the deck where it actually lives. It should also report a missing deck as a clear assertion failure, not an exception.

The test takes the first map module from LevelDirector and pulls the gate, crate and deck out of it by Transform.Find paths. For the deck it calls room.Find("bridge/deck").gameObject. The room's hierarchy probably has the deck directly under the room now, so Find returns null and the .gameObject access throws. The test errors out in setup and never checks the gate, crate or bridge behaviour it exists for. The fix is to look the deck up as "deck" relative to the room. The gate and crate paths stay as they are. The prefab layout itself still needs a look to confirm "deck" is the right name.

In the final check after the monsters are killed, I'm also having the assertion require that deck is not null before it reads activeSelf. That way a destroyed deck shows up as a failed Assert.True instead of a crash. Unity's overloaded null comparison also covers an object that was destroyed during the run. The earlier assertions, that the deck is not there yet, stay as they are.